The TelmeVo bar-data importer is tied to more of the codebase than it needs, including test helpers and data-manager namespaces, and it takes its daily bar duration from the DB class. We want it trimmed so it builds and runs with fewer project dependencies, including under Mono. It must keep requesting, storing and deleting daily bars exactly as it does today.

In this file the daily duration comes from DB.BARDURATION_DAILY in three places: the duration field of the price-bar request, Duration on each PBar built from the returned data, and DurationType on the pending BarDataDelete task. Using Utility.Handlers is probably no longer used here. The DB reference is what pulls the data-access layer into what should be a lean importer, so I switch all three to BarDuration.Day. Routing it through the DB class instead would keep the same coupling I am trying to remove. In the related files I drop usings such as Base, Common.Test, Utility.Threading and the DataAccess.ModelDataManager namespaces. I also guard ReadHeader against null IncomingMessageHeaders, because Mono's WCF client leaves them unset.

The main risk is a mismatch in value or type. BarDuration.Day has to convert to whatever the request field, PBar.Duration and DurationType expect. Its underlying value has to equal the old constant, or new rows and delete tasks will no longer line up with daily bars already stored. I still need to check those field types. A test should pin down that all three places carry the same daily value as before, and that the importer compiles without the dropped references.